Resetting an AI opponent before it reaches its first checkpoint throws an index-out-of-range exception: a reset at the very start of a race (stuck or crashed) fails and leaves the bike where it is. Both the normal and the crash reset should put the opponent back on the first waypoint in that case. The opponent should also pick brake or throttle sensitivity based on its real current speed.

resetOpponent and resetCrashOpponent both move the bike to waypoints[wayPointIndex - 1] and copy that waypoint's euler angles. The comment already admits the flaw: at wayPointIndex 0 the index is -1 and the array access throws. That happens whenever the timer or crash logic fires before the first checkpoint. The smallest fix is to clamp the index with Mathf.Max(wayPointIndex - 1, 0) in all four lookups, so a reset before the first checkpoint goes to waypoint 0. I prefer this to an early return, which would leave a stuck or crashed bike where it is. I also prefer it to wrapping to the last waypoint, which would put the bike near the finish. I'll rewrite the comment to describe the new behaviour. Both methods still decrement position_counter on TriggerDetector and zero the timer. Whether that decrement is right at index 0 needs a separate look.

In the steering and throttle code, throttleSensitvity is chosen by comparing requiredSpeed with currentSpeed. currentSpeed is probably not refreshed there, so it may be stale. I'll assign it from bike_controller.speed just before the comparison. A test should reset at wayPointIndex 0 and 1 and check the position and rotation of waypoint 0. It should also check that a slower bike gets accelerationSensitivity.